When the GL funds form walks the required-accounts grid, it reads each row's account ID by indexing the row directly. If that value cannot be read that way, the loop can fail instead of treating the row as having no account. The read should go through the shared string helper, as other forms do. The form's self-referencing EVDEREL alias import should also be tidied.

Today the loop over grdRequiredAccounts' table calls EVDEREL.EVDERELStrings.StringValue on row(SU.Fields.AccountID.ToString). That means DataRow's own indexer runs first. If the AccountID column is ever not in the grid's table, the indexer throws before the helper can turn anything into an empty string. Then the "no account ID, leave untouched" branch never gets a chance. Other forms, such as the ND SUTA report, already call the two-argument StringValue(row, fieldName) overload. I want the same here. Then the lookup of the field probably happens inside the helper, which I still need to confirm. A DBNull value and, probably, a missing column both come back as "".

While I'm in the header, Imports EVDEREL = EVDEREL aliases the namespace to its own name. A plain Imports EVDEREL is clearer. Another file is dropping the same alias. I keep the EVDEREL.EVDERELStrings qualification so the call reads the same as elsewhere. A test should pin down that a row whose AccountID is null is skipped without error. It should also check that a populated ID still comes through unchanged.